Calling Set_Appserver on a KNmPeusa client that already has a session channel leaves the old channel open. Each reconfiguration leaks a WCF session. Replacing the app server should release the previous channel, including when that channel is already broken.

Today Set_Appserver stores valueA and valueB for later reconnects, builds a new ServiceWrapper and overwrites the private com field with its Channel. Whatever com held before is dropped without being closed. The session stays open on both ends until it times out. Before assigning the new channel, I will close the old one through IClientChannel when com is not null. Close can throw CommunicationException or TimeoutException, which is likely after a lost connection. In those cases I call Abort so the replacement still goes ahead and the channel is torn down. I won't use a plain Abort every time, because that skips the graceful session shutdown for healthy channels. I'll extend the doc comment to describe this.

The existing test already calls Set_Appserver a second time after a failed login. Before that call it should read the private com field by reflection and cast it to ICommunicationObject. After the call it should assert that the captured channel's State is Closed. The login checks that follow stay as they are and confirm the new channel works.